In a league fight the opponent's AI never fakes and never evades the player's jabs. Its other behaviour works: it punches, guards and evades, and its punches take health off the player's boxer. Its AI row should also drive a fake, so the fake time becomes positive during a fight. When it is behind on points and the player keeps jabbing, it should start evading those jabs, so the evade chance rises above zero. This matters because the opponent should fight the way its AI table row describes, not as a weaker, more predictable boxer than intended.

The existing league-fight test starts a fight, runs up to 1800 frames and collects the enemy's state names. It passes once Attack, Block and Evade have all been seen and the player's health has dropped. That covers J17 and J30 only partly. Nothing checks that the agent's RandomAction module ever sets a fake time, or that its EvadeAttack module ever raises an evade chance against the player's jabs. Probably those FSM variables are never filled from the AI table row, or the actions that write them are not wired up. I still need to look at the AI manager and the PlayMaker action code, and fix them so fakeTime and evadeChance get real values.

For the test, I would rather read the module variables than infer fakes or evades from state names. The agent already exposes one PlayMakerFSM per module, so I index each FSM's FsmVariables by FsmName once, through AiManager.instance.FindAgent on GameManager.enemy. Then I read fakeTime from "RandomAction" and evadeChance from "EvadeAttack". This reports exactly which piece is missing.

The first loop's exit condition also waits for fakeTime > 0, and an assertion labelled "no fake" follows it. Evading a jab needs the player to attack, so a second loop of up to 1800 frames touches the screen at (900, 360) every 15 frames as a jab. It stops once evadeChance is non-zero, and an assertion reports "no evade against a jab" if that never happens. The "behind on points" condition should come about naturally from the landed jabs, but I need to confirm the chance depends on the score and not only on being attacked. The health assertion and the round panel name checks stay as they are. The doc comment should describe the fake and the evade chance.